The Aquarius customer report generators no longer compile against the updated Aquarius enum and type definitions. The status value for a passed result and several names have changed, and `Text` and `Title` are now ambiguous. The build should work again, with the pass/fail result unchanged.

This file loads the PDK database at `fullPath`, takes the first resource as an `IAquariusResult`, and maps `overall_status` to `ExecutorResult.passed` or `failed` by comparing it with `EAquariusStatus.Passed`. The status enum apparently now names that member `eStatus_Passed`, so the comparison no longer compiles. The sibling generators hit the same kind of rename on `ModuleType` (for example `DDrive` becoming `dDrive` and `Unknown` becoming `None`). I switch the comparison to the new member name and keep the logic exactly as it is: only passed maps to passed, and every other status still maps to failed. If the resource is not an `IAquariusResult`, `executorResult` keeps whatever value it had before.

The bare names `Text` and `Title` now probably resolve to more than one type among the imported namespaces. I add using aliases that pin them to `Balance.Properties.Text` and `Record.Title`, the same way the other generators do, rather than fully qualifying every use. A test should load a result whose status is passed and one whose status is something else, and confirm that they map to passed and failed.